Several keyboard shortcuts fire on every frame the key is held down, not once per press. Tapping Escape can pause and unpause the game several times, so the result depends on how long the key was held. Y flickers the button-help list, Insert can flip fullscreen back and forth, and Backspace jumps between the comic and the trivia repeatedly. Each of these keys should act exactly once per press, the same way the gamepad Start and Back buttons already do.

In the main update loop, the gamepad Start and Back checks already detect edges by comparing PadInput[i] against OldPadInput[i]. The keyboard checks do not. They only test KeyInput.IsKeyDown for Y, Insert, Back and Escape, so a key that stays down for several frames keeps re-running its toggle. The toggles flip bDisplayButtonHelp, call graphics.ToggleFullScreen, set iGameMode to GAME_MODE_TRIVIA, and flip bPauseActive. The final state after a press therefore depends on whether the key was held for an odd or even number of frames.

My fix is to pair each IsKeyDown with OldKeyInput.IsKeyUp on the same key. That matches the pad pattern and uses the previous keyboard state the game already keeps. I considered debouncing with a timer, but that would disagree with how the pad is handled and would still let a long hold repeat. Keyboard volume or other non-toggle keys, if any, are different: repeating on hold may be what they want, so I leave them alone. The pad RightShoulder volume call in this loop is not a key check and is out of scope here.

The same held-key problem exists outside this method. The pause screen toggles bPauseActive on Escape, and the trivia screen returns to story mode on Backspace. Both need the same edge check. Otherwise Backspace would bounce straight back from trivia, and Escape would unpause immediately. Tests should hold each key for several frames and assert that the state flips once, then stays put. After a release and a second press, it should flip back.